Looking up a presentation air strike by target position or by attacking air unit only finds strikes that are still at or before the Planned stage. Once a strike reaches its preparation phase, these lookups miss it. Strikes in preparation should still be found, while strikes already under way should not.

Both lookups filter on `CurrentAirStrikeState <= PresentationAirStrikeStatus.Planned`. One checks `TargetPosition == worldPosition` and the other checks `ContainsAttackerAirUnitWithGUID`. A strike that has moved into Preparation fails that check, so the caller gets no match. It then probably treats the position or air unit as having no pending strike, and may create a second one or lose track of the first. The fix is to raise the upper bound in both places to `PresentationAirStrikeStatus.Preparation`.

I'll keep the ordinal `<=` comparison because the code already relies on it. This only works if Preparation sits after Planned, and every earlier state sits before it, in the enum's declared order. I still need to check that ordering, and whether other callers use similar `<= Planned` checks that should move too. The comment inside the first loop still says "at or before Planned", so it should be reworded to match. Tests should confirm that a strike in Preparation is returned by both lookups. They should also confirm that a strike in any state after Preparation at the same position, or with the same attacker GUID, is skipped.